When a meteor boss has already expired (its expired_at is in the past) and the player reaches it, the boss escapes as it should, and the boss completion is reported with the boss's full remaining life. After that, though, the game does not behave as if it is idle again, so the player cannot carry on normally with further shots or get back to the practice list. An expired boss should escape cleanly and leave the game playable as before. A test should cover this path.

In MeteorGameController, the branch that handles an expired boss waits for _boss.Escape(), clears the boss shadow, and waits for RemoveBoss(). Nothing in that branch puts _info.meteorGameStatus back to Default. The boss-shot path (CoBossShot) does reset the status after an escape. So after an expired boss leaves, the status probably still says a boss is in play, and the shot and navigation logic that checks it stays stuck.

The fix I want is the same reset CoBossShot does, placed right after RemoveBoss() finishes, so both escape paths end in the same idle state. I could also rework the shared escape handling into one helper. That would be a bigger change than this bug needs, and a one-line reset with a comment tying it to CoBossShot is easy to check. I still need to look at the other branch of that if/else to confirm it sets its own state correctly.

For the test, I edit the lot fixture so expired_at is 2017-01-09 instead of 2099-01-01. Then I drive the game through the help window, the ability choice, a shot, update_info and boss/lot. The test asserts four things. First, boss/complete carries meteor-boss-token-2901 with remain_life 3000. Second, a later shot sends total_consumed_ball one higher than the value in that complete request, which proves the game accepts shots again. Third, back returns to the meteor row. No "Exception" should appear in the log.